The account-creation tests walk the phone through signup but leave two things unchecked. The first flow takes photos, yet nothing fails if photo capture throws, provided the later screens still appear. The Paula flow never fills in the "Razão Social" field, so nobody knows whether a company name typed at signup reaches the stored account. Both tests should fail when either breaks, so that regressions in photo handling or in saving company names are caught.

The first signup test checks the sequence of screens and alerts (TermoView, "Quase tudo pronto", "Lembre-se!") and then reads maria's row. It never looks for a capture failure. If CapturePhotoAsync throws, the phone output probably records "CapturePhotoAsync THREW" and the flow may keep going. The test would pass while a photo was lost. The intent is that the head's resize handles both photos in this flow. The simplest guard is to assert that this marker is absent from the whole output. That fits better than checking each photo separately, since any throw at any point should fail the test. I'll put it right after the alert checks, next to the rest of the flow assertions.

The Paula test types Nome, CPF, RG, CNH and Celular, but it skips the Razão Social field. So the company-name path is never exercised. I'll add "type Razão Social Paula ME" between CNH and Celular, which follows the form's order. Then I'll assert that paula["pj_rasao_social"] equals "Paula ME". The column name's spelling is unclear, but it has to match the stored key exactly, so I'll use it as the server exposes it. This user ends up with Tipo_usuario 3, and the existing assertion keeps checking that. The new assertion therefore covers a company name saved alongside the formatted CPF.

Nothing outside this test file should need to change, provided the phone harness already handles typing into a field whose label has a space and an accent. I'll confirm that the "type" command matches "Razão Social" as one label, not splitting it at "Razão". Otherwise the value could end up in the wrong field.